JsonFieldSchema.FieldCount currently reports the number of columns in its field source. Fields registered later through AddField are left out, so the count disagrees with the fields the schema actually holds. FieldCount should reflect every field the schema knows about, including ones added afterwards.

Right now FieldCount returns fieldSource.ColumnsByIndex.Count, and its doc comment says outright that fields added through AddField are not counted. But the schema keeps its own fields dictionary, and that dictionary is what AddField presumably fills. So any caller that loops from zero to FieldCount and looks fields up by index will miss the added ones. The fix is to take the count from fields.Count and reword the comment to say added fields are included. I am not keeping the source count and adding an extra-fields tally, because the dictionary is already the real set. The Json-side reader class with the same property has the same flaw (it reads schema.RowsByIndex.Count instead of its local columnsByIndex), so I fix it the same way in step.

One edge case needs a look. If fields is only filled lazily from the source rather than up front in the constructor, the new count could come out lower than the column count before any access. I should check the constructor to see whether it copies every source column into fields. A test should build a schema from a source and check that FieldCount equals the column count. It should then call AddField and check that the count goes up by one.